When a player holds both rotate buttons (clockwise and counter-clockwise) and then lets go of both, the same turning is added to the total rotations and the rotation achievements twice. Each bit of turning should be counted once, however the buttons overlap.

At present each button-down handler, CWTouchButtonDown and CCWTouchButtonDown, sets totalRotation back to zero and then sets its flag. Each button-up handler adds totalRotation to GameData.TotalRotations and passes it to Achievements.Rotated, but leaves the counter as it is. If both buttons are held and then released one after the other, the second release reports a count that already holds everything the first release reported. So the shared counter gets credited twice.

I want to move the reset from press to release. After each release adds the count so far, it sets totalRotation back to zero, and presses no longer touch the counter. A second release then reports only the turning that happened after the first release. A counter per button could also work, but one shared counter that is cleared on release is the smaller change. Resetting on press is dropped because pressing a second button would wipe turning that has not been reported yet.

One edge case: any turning that builds up while no button is held will now carry into the next release. How totalRotation is added to elsewhere probably rules this out, but it still needs a look. A test should hold both buttons, turn, release one, turn more, release the other, and check that the total equals the turning actually done.